Winning a map in the game tests works only inside the play tests today: the map lookup, the kill helper, the wait-until helper and the kill-every-bot loop are private there. The shop test needs a real first-stage win to unlock the shop instead of faking the user flag. Any test should be able to win a map the same way.

The play tests keep these helpers as private statics. Map reads the non-public mObjMap field of GameManager by reflection. Kill deals 10000 damage at the human's own position. RunUntil steps Engine.Frame until a condition holds or the unscaled time runs out, then asserts the condition. The winning test also inlines a loop that kills every living enemy from GetAllEnemy until Map(manager).IsWin, with a 20-second limit. The shop test sets PlayerPrefs' CONST_USER_VALID by hand to open the shop, which skips the real unlock path. I am moving these helpers into the GameTest base class as protected statics and adding a Win(manager) helper that wraps the kill loop, so the play and shop tests share one way to clear a map.

I am raising the limit to 30 seconds. The win test now wins map 0 twice, the second time with the player's Life at 0, and the shop test wins map 1, so the extra time is probably needed. The base file needs System.Linq, System.Reflection and the Map namespace. The play file drops its private copies and its Reflection using. The tests should confirm that the shop opens after a real Win(Play(1)), and that the second win of map 0 gives a lower LifePoint and star count while the stored MapStar keeps the best result.